Several game tests open by holding "d" for 5 frames, and after some unrelated change that is probably no longer enough to steer the player clear of the first obstacle. Those tests should get past the start reliably, so that they check scoring, clearing, restarting and difficulty, not the opening collision.

Four tests open the same way: ScoreIsDistanceOverFiveAndPast300TheColoursChange, ObstaclesBehindThePlayerAreCleared, AKeyAfterTheDelayPlaysAgainWithTheStartingColours and ObstaclesGetHarderWithTheScoreAndNeverComeFromPrefabZero. Each calls Play("d", 5) to nudge the player sideways and then plays long stretches with no input (100, 1000, 3500, or 3300 single-frame steps). The whole run depends on that opening offset being large enough to dodge whatever sits in the player's lane. Something elsewhere, maybe in movement force or obstacle placement, probably changed so that five frames of "d" fall just short. A test then ends early and fails for the wrong reason.

I'm raising the opening hold to 6 frames in all four tests so they stay consistent. I'm not making the game easier or moving obstacles, because these tests should follow the game as it is. The edge case is overshooting into another lane. One extra frame is the smallest step, so I keep it at one. I still need to confirm that each test now gets past the start, and that the following Play("", ...) calls reach the states each test asserts on.